The slot class for the picture-location game (`PictureLocationGameBackground`) holds its scene object in a field named `o`. The name tells a reader nothing, so call sites like `item.slot.o.transform` are hard to follow. Give that field a descriptive name, and update every place that reads it, including the tests, so the game and the drag logic behave exactly as before.

`PictureLocationGameBackground` pairs a background model with the GameObject created for it, and with the item currently in that slot. The GameObject is stored in `o`. It is set when the backgrounds are built and added to `backs`. It is read when an item is parented into a slot. It is read on the drag paths: snapping a dragged item back to its own slot when the occupant is immovable, and moving a swapped item into the slot the dragged item left. Another file reads it while picking the nearest background, and the tests read it when checking parents and simulating drags. I'm renaming it to `gameObject`. That matches Unity's own naming, so `slot.gameObject.transform` reads naturally. Because the class is a plain nested class and not a MonoBehaviour, the name doesn't shadow any inherited member.

This is purely mechanical: no behavior should change. It's a public field, so every reader has to be updated in the same step or the build breaks. That means this file, the nearest-slot lookup, and the test assertions and the `Drag` helper. I'll search the rest of the project for any remaining `.o` accesses on this type, since those would only surface as compile errors. The existing tests are enough to check the rename: items stay parented to their slot's transform, and swap and immovable-occupant drags end up in the right slots.